The city size row's "Fit to safe" button works out a safe size from this PC's memory and logs it, but no test checks that this figure is real. A result of 0x0 would go unnoticed. I want a test that fails if the logged safe size is ever zero.

The existing test walks the people row: it checks the exact-people label and that pressing Act0 sets Plugin.TargetPeople back to 0. It never presses the city size step buttons. So nothing covers "Fit to safe", which I believe is Step0 under CitySizeInfo/StepButtons, and the safe size it computes from memory could come out as 0x0 without any test noticing. I add the check at the end of this same test so it reuses the menu that is already set up, m.

The safe size depends on how much memory the machine has, so I can't assert an exact number. Instead I take Loaded.Log().Length as a mark before the press and match only Loaded.Since(mark). That way earlier log lines can't satisfy the match. The regex expects "Fit to safe: 10x10", which is probably the city size at that point in the test, and then "(safe up to " followed by a number whose first digit is 1 to 9 and an "x". That rules out 0 and any leading-zero value but accepts any real size.